In the Units of Measurement master, opening an existing unit to edit loses its UQC and its number of decimals. The unit list doesn't bring those values back, so the form shows them empty and saving can overwrite them. Editing should show and keep a unit's stored UQC and decimals.

GetUOMList selects ID, U_CODE, U_NAME, P_UNIT_ID, P_UNIT_QTY, U_TYPE_ID and IS_ACTIVE from M_UOM. It joins the parent unit for P_UNIT_NAME, a type table for U_TYPE_NAME, and uqc for CODE_NAME. The join to uqc must go through u.UQC_ID, yet that column is never selected itself, and neither is NO_OF_DECIMAL. Mapped into M_UOM, both stay at their defaults. The grid can still show the joined code-name, but the edit form binding to UQC_ID reads the wrong value.

The fix is to add u.[UQC_ID] and u.[NO_OF_DECIMAL] to the select list. That is better than looking each unit up again when the edit opens. The joins and the ordering stay as they are.

Tests should check that a listed unit's UQC_ID matches the stored value, and that editing a unit with UQC 17 shows 17 in #cmbUQC_ID and keeps it after saving. A unit without a UQC should still list, with a null CODE_NAME.